When reactions are matched to shell edge connections, a connection found through more than one intersecting shell gets attached to the same reaction more than once. Also, every normal reaction is selected, even one that touches only a single edge. Each reaction should list each connection once. Normal reactions should be kept only where they join more than one connection, matching how Reaction2DConverter keeps normal reactions between elements. Shear reactions should all still be kept, and the order should stay as it is.

Today Select walks each reaction, collects the edge connection line segments that intersect the shells at its end points, and folds every one in through AddReaction. It then adds the result to the output unconditionally. The isShear parameter is never consulted. Because adjacent shells share edges, the same connection can probably come back from GetIntersectingEdgeConnectionLineSegments more than once, and the reaction ends up holding duplicates. A normal reaction on a free edge still gets through even though it joins nothing.

I'll skip a connection if one equal to it is already in EdgeConnections. Then I'll keep shear reactions as-is, and keep normal ones only when the count is greater than one. That puts the filter where isShear already flows in, instead of pruning afterwards. I'm relying on Equals for connections, which needs checking. Tests should cover four cases: a connection shared by two shells appears once; a normal reaction with one connection is dropped; a shear reaction with zero or one connection survives; and input order is preserved.